In the numeric currency textbox, pressing the period key is accepted as a decimal separator even under cultures whose currency separator is something else, such as a comma. The entry then gets reset. The period key should only be accepted where it really is the culture's currency decimal separator.

Today the key handler sets virgulaZecimala when e.KeyData equals Keys.OemPeriod and Text does not yet contain currencyDesimalSeperator. It never checks that the separator actually is a period. In a comma culture the period slips through this check. The text-change handling then probably resets the entry, because per the new comment OnTextChanged does not treat a period as valid there. So the user types a digit, a period, and loses what they typed. The fix is to also require currencyDesimalSeperator == '.' before the period counts as the separator.

I am not mapping the comma key to the separator. OemPeriod is compared against the whole KeyData, so modifiers still block it, and the rule of one separator only stays the same. A test should check both cases. Under a comma culture the period is rejected. Under a period culture the period is accepted once, and a second period is rejected.